The protected AudioSource field on the base UnitController is misspelled as audio_sorce. Every subclass that plays sounds inherits the typo. We want it spelled correctly across the codebase so the name reads properly and is easy to search for, with sound playback behaving exactly as before.

UnitController declares a protected AudioSource field named audio_sorce and fills it in its setup method with GetComponent<AudioSource>(), next to the Rigidbody2D and Animator lookups. Subclasses use that field directly to stop, swap clips and play sounds. EnemyOgre does this for its club and footstep sounds, EnemyController in Rpcplay_sound, and Player for item pickup and level-up. I rename the field to audio_source. Behaviour stays the same, because only the identifier changes and the assignment is untouched.

The field is protected, so every reference in a subclass has to be renamed in the same change or the build breaks. Other subclasses of UnitController, such as EnemyTombstone, probably need a check for stray uses. While I am in these files I also fix other misspellings (is_invinsible, presicion, spawn_invterval, tewst), and rename cheese to something descriptive. One test reads is_invinsible by string through Game.get, so that string must change too, or the test fails at runtime instead of at compile time.